The guild test helpers that fake the server's replies can only describe the honour war activity in the guild base parameters. Tests for the guild match and the demesne fight therefore have no way to get a base-parameter reply that lists those activities. The helpers for base parameters and guild info are also private to the guild test class, so another test class that needs a player in a guild, with those activities known, cannot reuse them. The helpers should be able to announce these two extra activities and should be usable from other test classes.

SendBaseParams builds the GuildManager.GetGuildBaseParam reply. It writes the level and gold requirements, a byte, a short and some ints, and then an activity count. That count is 1 when honourWar is set and 0 otherwise, followed by that one activity record. For demesne-related tests I also need activities 2 (龙争虎斗) and 4 (领地争夺战) in that list. Both helpers are currently private statics on GuildTests, which rules them out for a separate test class that has to put the player in a guild first.

I plan a demesneWar flag that defaults to false. Existing callers then send exactly the same bytes. The count becomes the honour war's 1 plus 2 when demesneWar is set, so every combination (0, 1, 2 or 3) matches the records that follow. The honour war record still goes first, and the two demesne records follow in id order. Each demesne record keeps the honour war's layout: id byte, title, empty string, a short of 1, a time string, a name, the rules, and two trailing bytes. I reuse the title as the name because the tests probably only need the ids to be present. I'll loop over the two (id, title) pairs so the record layout is written once. A shared fixture helper would be cleaner, but making SendBaseParams and SendGuildInfo internal static is the smallest step and leaves every existing call unchanged.

A test should confirm that a reply with demesneWar set parses without leaving the count out of step with the records. It should also confirm that ids 2 and 4 end up among the known activities, and that calls made without the flag behave as before.